The search model classes, starting with EmployeeGroup_Search and others like TaxClassification_Search and PickupDetailsExtra_Search, need their Search() query builder to live in one place instead of being hand-kept inside each model. The project also refers to the GenericCompareOperator enum under different qualified paths from file to file. That makes the models hard to move or share between files and easy to break. The models should compile consistently, and each class should keep exactly one Search() implementation. The query text and the range validation must behave as they do now.

EmployeeGroup_Search is a plain class today. It holds the range-search properties, each integer `_2` field guarded by a GenericCompare attribute that checks it is greater than or equal to its `_1` partner. It also holds a SysDataSP property that defaults to "dbo.spGetEmployeeGroupsDynamic", and a Search() method. That method concatenates an EXEC statement from the session user and session IDs plus every nullable field passed through Utils.valNull. The operator is named as Services.MyCode.Common.GenericCompareOperator.GreaterThanOrEqual. Sibling models spell the same thing ErpWeb.Services.MyCode.Common or even ErpWeb.Services.Common. Three spellings for one enum is fragile, and it ties each file to wherever it sits in the namespace tree.

The real need is for Search() to be supplied from a separate file, which the comment I'm adding marks as EmployeeGroup_Search.cs. For that to work, the class has to become partial so another declaration can add the method. If the method also stayed here, the compiler would reject the duplicate member. I could delete it outright. Instead I'll fence it with `#if REPEAT`, which I don't plan to define. The body stays in the source for reference while dropping out of the build. I'll apply the same pattern in TaxClassification_Search and mark PickupDetailsExtra_Search partial as well, so the models stay uniform. For the attributes, I'll shorten every reference to Common.GenericCompareOperator. This file already has `using ErpWeb.Services.MyCode;`, so that is probably how Common resolves here. Files that used ErpWeb.Services.Common still need a look, to confirm the short name binds to the intended type in each one.

Everything else in this model stays put: the property set, the Display, RegularExpression and MaxLength attributes, the comparison targets and the error message text. SysDataSP keeps its default and stays outside the conditional block, so the relocated Search() can still read it. Only the Search() body and the operator spelling move or change.

The main edge case is the link between the two files. With REPEAT undefined, this file no longer contributes Search(). If the other partial file is missing, is in a different namespace, or doesn't declare `partial`, any caller of Search() breaks. So I have to check that the companion declaration matches the namespace ErpWeb.Services.Models, the class name and the accessibility. The relocated method also has to build the same string: the same order of parameters, the same valNull flags, and the same HasValue checks on the nullable ints. Otherwise queries change silently. The other files that change alongside this one, and the rest not yet touched, need the same care.

For verification, the first bar is a clean build with no duplicate-member or unresolved-type errors across all the touched models. A unit test should pin the Search() output for EmployeeGroup_Search with a known set of fields filled in and a stubbed session, and compare it against the string the current method produces. That includes the case where every nullable is null. A validation test should confirm that setting EntryID_2 below EntryID_1 still yields the "End value must be greater than or equal to start value" message, so the shortened enum reference demonstrably resolves to the right operator.